ExplodeCow's explosion code checks whether `rosetta` exists with explicit `(bool)` casts on the object reference. They are redundant and hard to read. The same kind of cast clutter is being cleared out of the other gameplay scripts. The checks should read as plain idiomatic Unity C# and behave exactly as they do now.

In the explosion branch, ExplodeCow guards two uses of `rosetta` with `(bool)rosetta`. The first unparents its transform. The second destroys it after the `onCollisionAudio` loop has turned off `canPlaySound`. The cast only calls UnityEngine.Object's implicit bool conversion. Writing `if (rosetta)` calls the same conversion, so a missing reference, or one whose object has already been destroyed, still counts as false. I keep that form rather than switching to `!= null` or `?.`. The `?.` operator would skip Unity's overloaded null check and could act on a destroyed object. `rosetta` is probably a UnityEngine.Object type, since the code reads `.transform` and passes it to `Destroy`.

I leave the rest of the method alone: the kinematic flags, `tare.Play()`, the random clip pick and the `ActionZoom` coroutine. The same cleanup is going into CowController's `springJoint` check and into the `(float)` literal casts in BellBoy and EnemyDetection. Because behavior should not change, the check is that the scene still compiles and that exploding the cow still detaches and destroys `rosetta` when it is assigned, and runs without error when it is not.